After the move to the Ftx namespaces, the Evviza login no longer works as it should. The session step and the authentication steps now report "carry on" with a different status than this login code checks for. The authentication type is never stored, and no follow-up authentication step ever runs. The dialog's OK and Cancel button keys also point at a `Common.UI` name that no longer resolves cleanly from this namespace.

The login should again walk through its whole step chain while each step says to continue. The dialog buttons should carry the converter's keys, so the answers can be read back.

Today the login method runs the session step first and keeps its result in `lastStepResult`. It only proceeds when that result's status is `ExeStatus.Success`. On success it stores `AuthType`, then loops: while the last result is `Success` and `step` is not null, it executes the step with the previous result and asks `algorithm.GetNextStep` for the following one. Any other status falls through to the common exit, so a session failure is still returned.

The trouble is the status vocabulary. Other jobs, such as the Sobaco session type, now report a good step as `IspContinue` instead of the older success values. If the Evviza steps follow the same convention, `Success` probably never appears. The whole chain would then be skipped, or it would stop after one step, without any error being raised. I will switch all three checks to `IspContinue`: the guard after the session step, the loop condition, and the check that advances the step. The semantics stay the same: continue on that status, end the chain on anything else.

The button keys are a name-lookup issue. Inside `Sellaza.Epayment.Ftx.CommModule.Jobs.EvvizaNet.Login`, a bare `Common.UI.MetaXchangeConverter` is resolved by walking outward through the enclosing namespaces. Probably some nearer namespace called `Common` shadows `CommModule.Common`, which is what the Sobaco change also works around for `Common.IO`. Qualifying the reference as `CommModule.Common.UI` is the smallest fix and matches that other file. A full `Sellaza...` path or a using alias would also work but would be noisier here. Cancel and OK still get their existing names, and the same item object remains both listed and assigned as `Cancel`.

I still need to confirm that every Evviza step and the session step actually return `IspContinue` on success. If one still returns something else, the chain would end early. A test should pin down several cases: a session result of `IspContinue` leads to steps running in order until `GetNextStep` yields null; a non-continue status from a middle step stops the chain and is returned; a failing session result is returned unchanged without storing `AuthType`. The converter test already checks that the default and cancel buttons carry `BUTTON_OK_KEY` and `BUTTON_CANCEL_KEY`.